The export queue service and the virtual standby scheduler are not started by the core service host. They are only mentioned in a to-do comment. Because of that, one-time exports, Azure deploys and scheduled virtual standby exports never run. Both services should start with the host now that everything they depend on is registered.

Today this part of the composition root registers the Azure virtual machine factory and IAzureExportVirtualMachineResultsHelper with the container. It then has only a to-do comment about ExportQueueService and LimitedExportSchedulerService. That comment says they become host.AddService calls once their parameters are registered. For ExportQueueService those are P7's ICloudVirtualMachineDeploymentValidationHelper and IManagementCertificatesStorageService. For LimitedExportSchedulerService they are IExportQueueService, P5's ILocalMountService and IManagementCertificatesStorageService, and IExportValidationHelper needs ICloudService. The condition is now met, so I can replace the comment with the two AddService calls. I'll keep a short comment saying what each service does.

I still need to check that the P5 and P7 registrations run before the host resolves these services. I also need to check that IExportQueueService resolves to the same ExportQueueService instance the host starts. Otherwise the scheduler could fill a queue nobody processes. I register the queue first and the scheduler second. Whether registration order affects start order still needs a look in AddService. A test should resolve both services from a fully configured container and confirm the host starts them.